The calendar's "save as image" menu command has no test coverage, so a regression in it would go unnoticed. It should be covered: saving writes one JPEG of the window, named for the year, into the calendar's image folder, at the expected size, with no message boxes.

The calendar tests already drive the form on the UI thread through OnUi, start it with Start and a generated trading-day list, and reach private members with CallM and GetM. Menu_ImageSave_Click is the handler to exercise, and the folder it writes to sits under currentDir as calendar_Imagefolder. I start a 2020 calendar and invoke that handler directly rather than clicking through the menu. Then I list the folder and expect exactly one file, 2020年カレンダー.Jpeg, so the year in the name and the extension casing are both pinned down.

Opening the file with Image.FromFile checks that it really is a JPEG by its RawFormat GUID, not just by its name. It also checks that it is 910 by 760, which is probably the window's capture size. I dispose the image so the temp folder is not left locked. Finally, d.Messages must stay empty, since a failed save would likely raise a message box. The chart gets a matching PNG test, and the shared DefaultForm helper moves into the harness so the start probe can reach the form of either program.